The presentation view models have piled up `using` directives for namespaces they no longer use, such as ActiveCommands, Business and ApplicationFramework.Presentation. These unused imports clutter the files, keep dead dependencies visible, and make the real dependencies hard to see. They should be removed without changing any behavior.

This file imports `velneNex.Fenmerix.Presentation.Light.Extensions.ActiveCommands`, `velneNex.Fenmerix.Business`, `ApplicationFramework.Presentation` and `Telmevan.Corporate.Business.Extensions`. I believe nothing in the file still uses them. The sibling view models carry the same kind of leftovers, including ActiveCommands and similar extension namespaces. So I am cleaning them together rather than one file at a time.

The risk is C# extension methods. Dropping a namespace can quietly leave an extension call unresolved, or bind it to a different overload. So I need to check each removed namespace against the members the file actually calls. The namespaces I keep, `ApplicationFramework`, `ApplicationFramework.Extensions` and `Telmevan.Corporate.Business`, probably cover what remains. This change is imports only, so the test is a clean build with no new warnings, plus the existing view-model tests passing unchanged. Elsewhere in this batch some constructors also gain `Initialize()` calls. Those are separate behavior changes and deserve their own check.